The test files still carry internal tracking labels. Header comments open with "Issue 14:" and similar, and seeded cycle names such as "issue14 results", "issue14 second" and "issue14 instant" reuse the same numbers. Someone reading a test, or a cycle row left behind in the test database, learns nothing from those numbers. Every test should describe what it covers in plain words, and the cycles it seeds should carry names that describe the scenario. The tests should keep checking the same behaviour. For this file that means the earnings details still report the renamed cycle, and the import still finds the renamed cycles with the "imported" suffix.

This test file covers backend results on the rows the program writes: reports, browsing filters, earnings names, channel-member criteria and the instant calculation. It opens with a comment that starts "Issue 14:". It then seeds its cycles under names built from that label. The shared Scenario seeds "issue14 results" through fx.SeedOnDemandCycle for the Upgrade activity, the export/import test adds "issue14 second", and the instant calculation test builds a Cycle named "issue14 instant". The number tells a reader nothing about what the test exercises, and it outlives whatever list it came from.

I want to describe the scenario in words and drop the number. The header becomes "Backend results on the rows the program writes…", and the cycles become "backend results", "backend results second" and "backend results instant". The other host test files get the same treatment. Their headers lose "Issue 4", "Issue 6", "Issue 7" and so on, and their seed names move from "jobs5 …" and "jobs6 …" to "backend jobs …" and "extension jobs …". Keeping a single prefix per file keeps the rows of different suites apart in a shared database. I could strip the prefix entirely, but a descriptive prefix keeps that separation, so I'm keeping one.

The cycle name is not just a label here, because assertions read it back. GetCommissionEarningsDetails returns a Cycle field, and the test compares it with the seeded name, together with the "Prepaid" schema and a commission amount of 6.0. That expected tuple has to change to "backend results" along with the seed.

The export/import test queries by name as well. It counts cycles named '<name> imported' that join to an element named 'Prepaid 10%', and it expects exactly 2. Inside the foreach over the exported cycles, the renamed cycle names must end up with " imported" appended. I'm assuming that loop derives the new name from the existing one and doesn't hard-code the old label. If that holds, the IN list in the count query only needs the two new names. That step should get one more check before I rely on it.

Edge cases mostly concern collisions. The new names must not clash with cycles seeded elsewhere, because the count asserts exactly 2. "backend jobs …" in the other file is distinct from "backend results …", so an IN match cannot catch the other suite's rows. The instant cycle is built directly through CommissionContext, not through the fixture, so I rename it at its construction site. ScheduledCycleCalculationCommand in the other file embeds the cycle name in the command it looks up with IndexOf. That file has to change the seed and the expected string together, and it does.

Nothing in the assertions' logic changes. The amounts, the dealer codes R3000 and R9000, the transaction IDs BR-1 and BR-2, and the element names all stay the same. The tests should still pin down that the earnings detail reports the seeded cycle name, and that the import creates the two "imported" copies carrying the 'Prepaid 10%' element. The proof that the rename holds is the existing tests passing with the new names in both seed and assertion. No new test is needed.